The synchronize-to-device action (PushToClientAction) carries explicit casts that add nothing. These are casts to IEnumerable<Pointer<string>>, to Func<string> and Action<string>, and to IUndoManagerProvider. They make the code harder to read and review. The noise should go, with no change in behaviour, in line with the same tidy-up in the other widget and microflow action classes.

Today the explicit IUseVariables.Variables implementation builds a List<Pointer<string>> and then casts it to IEnumerable<Pointer<string>>. That is an implicit upcast the compiler already does. The getter and setter lambdas passed to PointerUtil.New<string> are each wrapped in casts to Func<string> and Action<string>. The generic argument is already given explicitly, so the lambdas should probably convert without the wrappers. I still need to check that PointerUtil.New has no overloads that would make that ambiguous. The constructor casts this to IUndoManagerProvider for UndoAware<string>. The class already passes itself where that interface is expected, so the implicit conversion is enough.

I only drop casts, and I keep the explicit <string> type argument so overload resolution stays the same. Any redundant cast elsewhere in the file should go in the same pass, but I leave casts that actually choose an overload. The compiler is the real check here. Beyond that, a test should confirm that renaming a variable still updates DataVariableName through the pointer, and that the change can be undone.